On panels that can collapse, the minimize/restore control in the title bar is a full push button. It looks heavier than the help mark (?) next to it, and as a button it can take keyboard focus and a tab stop inside panels whose real content is elsewhere. I want it to be a plain, small mark like the help mark: a bordered square with a centred "-" or "+", a hand cursor to show it can be clicked, and the same collapse and restore behaviour when clicked. Panels that cannot collapse stay as they are.

Today SDUI_ColorPanel builds, for a minimizable panel, a protected readonly Button called buttonMinimize. It is flat, 20 by 18, with empty padding, a bold 7-point generic sans-serif font, and is anchored top-right. Its Click calls setMinimized(!Minimized). placeTitleBar puts it two pixels in from the right edge. setMinimized returns early when it is null, and otherwise switches its text between "+" and "-". The title and the help mark are already Labels, so this one control is the odd one out in the title bar.

A Button brings things the panel does not need. It is a focusable control, so it probably sits in the tab order and can grab focus away from the inputs the user is working in. It also needs the flat style, explicit padding and a hand-picked small font to fit a one-character glyph into 20 by 18 pixels. A Label with BorderStyle.FixedSingle gives the square outline. TextAlign MiddleCenter centres the glyph, Cursors.Hand signals that it can be clicked, and a Label does not take focus. It also matches how labelHelp is made. I keep the size, anchor, click handler and text so the layout in placeTitleBar and the toggle logic are unchanged. I drop the custom font, so the mark now uses the panel's font. I also rename the field to labelMinimize so the name matches the type, and update the class and constructor docs to say "mark" instead of "button".

One trade-off is that a Label cannot be operated from the keyboard. Before, a focused button could probably be toggled with Space or Enter; now it is mouse only. I accept that because collapsing a panel is a pointer action in this UI, and the help mark is mouse only as well. Because the null check in setMinimized and placeTitleBar stays, non-minimizable panels keep working without the mark. The "-" and "+" still have to fit in 20 by 18 at the inherited font size with a border, so I should look at it on a panel with a larger font.

The field is protected, so any subclass that touches buttonMinimize will stop compiling after the rename. I need to search the project for that name, and for any test that finds the control by name or by type Button, and update them. The XML comment on placeTitleBar still says "minimize button", and I can tidy that too.

A test should click the mark on a minimizable panel by raising OnClick through the test helper. It should then check that Minimized flips to true, that the collapsed extent equals titleHeight + 4 in the height or width direction, and that the text reads "+". A second click should restore the previous extent and show "-". It should also check that a non-minimizable panel has no mark and that the mark stays at the top-right after the panel is resized.